Two customer and camera behaviours can drift. After a customer reaches the drop point, its mover's speed may not stay at 3 while it finishes leaving. A camera that starts a video on a target that does not move may not keep its current offset and hold still. Both should hold, and the tests should check them.

The customer test already checks that when the mover reaches currentPoint 8 the customer is in AnimationState.Drop with speed 3. It then waits until the customer leaves the list. Nothing checks that speed is still 3 a short time later, so a later update that resets or changes the speed would go unnoticed. I'll add a short wait of about 0.2 seconds and assert the speed again. The camera test ends once the camera goes from over back to idle. I want to start videoBegin on a fresh, stationary GameObject, record the camera's offset from it first, wait two seconds, and require the camera to be within 0.1 of target plus offset.

The fix itself probably belongs in the mover and camera code, which I still need to look at. Most likely that is where the speed gets reassigned after the drop and where videoBegin snaps or drifts toward the target rather than keeping the offset. Checking the exact values in the tests pins this behaviour down better than just checking the state or animation. The camera check reuses the existing offset variable. The final check that the log contains no "Exception" still applies to the customer test.